The closure and handler classes behind the main window have vague names. WindowCallback, WindowArgsHandler and WindowFileCallback say only that they take a window. They do not say which event or action each one serves. That makes the wiring in the window setup hard to read. Each class should be named after the event it handles: the timer tick or opening a file.

WindowCallback is an FSharpFunc<EventArgs,Unit> that keeps the XamlFile. When invoked, it builds a WindowArgsHandler and forwards to it. In the window setup, WindowArgsHandler is the observer attached to the event made from TimerTickAdder and TimerTickRemover, so both classes really serve the timer tick. WindowFileCallback is an FSharpFunc<string,Unit> that calls MainApp.drop with the window and a path, so it is about opening a file. I will rename them to TimerTickCallback, TimerTickHandler and OpenFileCallback. That matches the naming already used nearby, such as TimerTickAdder, OpenFileHandler and FileDropHandler. The behaviour stays exactly as it is.

The classes are also declared partial. WindowArgsHandler sits in another file, and I am renaming it too. I am dropping partial from all three, so I first need to search the project for any other partial pieces under the old names, or the build will break. Every reference has to change as well: the Invoke body of the callback, the AddToObservable call, and probably other uses of the file callback. No new test is needed. A build and a quick check that the timer tick and file open still fire is enough.